In the palace scene, when the ability book is open, the action description and its "Close book" and "Back to book" buttons are hidden behind the book screen. They should draw on top of the book so players can read the description and use those buttons.

Right now the palace scene builds the ActionDescription object under the canvas, then the book button panel, and only after that calls SharedPrefabs.BookScreen(canvas, gs, abilityPanel). Unity UI draws later siblings on top. If BookScreen parents its object to the same canvas, which is probably the case since it takes the canvas, the book ends up above the description and the book buttons and hides them. The simplest fix is to create the book first, right after the ability panel is set up, so the description and buttons come later in the hierarchy. I'll also add a comment saying why the order matters.

I could instead call SetAsLastSibling on the description, or add a sorting canvas. But changing the build order keeps the hierarchy plain and avoids extra components. I still need to check that nothing between the old and new call sites depends on the book already existing, and whether BookScreen reads desc or bookButtonPanel from abilityPanel before they are assigned. A test should build the scene and check that the description and book button panel have higher sibling indices than the book screen.